PanelHost can only open the product panel of a single offline device. Products that span several nodes, the master panels, cannot be displayed or checked at all. I want to pass several class ids, have a device made for each one, and have the named master product opened over all of them. When no such master product exists, it should be reported as such.

Today DeviceHost can load plugins, create one offline node, and open that node's own product panel through OpenProductPanel. Nothing opens a panel that spans several nodes. Master panels live in the plugin assembly, and PrinoMex's SupportedNodesAttribute is what marks them with their class ids and name. PanelHost does not reference that plugin directly, so I look the attribute type up by name across the loaded assemblies. I then invoke a static CreatePanel on it instead of scanning attributes inside DeviceHost. That keeps the matching logic next to the attribute: the name or class name must match, and every node's ClassID must be supported. It also keeps the decision of how the panel is constructed, with plain nodes or channel nodes, on the plugin side.

The returned Form gets wrapped in a FormProxy with a placeholder FormId of zeros and handed to IDisplayPanel.DisplayPanel. When there is no match, or the attribute type is missing, the proxy is null. Probably the display implementation needs a look to confirm it tolerates null. Program has to parse comma-separated ids, create one node per id with addresses 1 and up, and route to the master path when there is more than one node. A test should cover two matching class ids opening the named panel, and a name or class id mix with no match leaving nothing shown.